When a track title contains characters Windows forbids in file names (such as a colon, slash or question mark), or ends in dots or spaces, exporting or saving that track under its title fails or gives a name that does not match. Titles should yield usable file names.

Titles come from tags or from an album identified on AcoustID, so they can contain anything: "Part 1: Intro", "AC/DC", "What?". Using them straight as file names breaks on Windows. Windows also drops trailing dots and spaces silently, so a title like "Intro..." would land under a different name than the one we expect. I add a private static helper in MainViewModel that maps each forbidden character to "_", trims whitespace, and cuts trailing dots and spaces. Path.GetInvalidFileNameChars alone is not enough, because on non-Windows runtimes it returns only '/' and '\0'. So I union it with the Windows set explicitly, which forbids those characters on every platform.

If a title becomes empty, for example "..." or all blanks, I return "_" so the caller never builds an empty name. Reserved device names like CON are left alone for now. The places that build file names from titles probably need to call this helper, and I still need to check where those are. Tests should cover: each forbidden character, a title with trailing dots and spaces, an all-dots title giving "_", and an ordinary title passing through unchanged.